When both players ask for a rematch at the same moment, each side ignores the other's incoming request and both are left waiting, so the rematch never starts. Crossing requests should count as mutual agreement. A restarted game should also start with no leftover game-over timing state.

Today OnRematchRequestIncome returns early whenever gamePause_RematchRequest_out is active. The old comment says the local outgoing request wins. Since each player has their own outgoing request showing, each drops the other's request, and the two requests deadlock. Making one side the tie-breaker would need an ordering both peers agree on. It is simpler to treat an incoming request that meets our own pending one as the answer to it, so I call OnButtonRematchAccept and return. Both peers will then accept at once. I still need to check that OnButtonRematchAccept, and whatever receives the remote accept, cope with that without restarting twice or showing a stray dialog.

The reset block that hides panel_gameOver and cancels gameoverSoundFx leaves gameOverTiemer and gameOver_time as they were. A new game probably inherits a running game-over countdown. I reset them to false and 0 there. A test should cross two rematch requests and confirm both sides end up in a fresh game with that timer cleared.